The exam page's small 30-by-30 question tiles do not build. Their template code refers to namespaces that are probably gone, to a page reference it never declares, to a `Layout` name that is probably ambiguous, and to a tap handler that probably no longer exists. The project should compile again, and tapping a tile should go to the same handler the exam page's own list items use.

The nested helper `hi` builds each tile as a `Frame`. It fixes the size at 30 with matching minimums, sets padding to zero so the label fits, binds the background to `Color` and the label to `info`, and adds a single-tap recognizer. That recognizer subscribes to `root.OnTapped`, but `hi` declares no `root` at all. The `using` lines for `teacher.mode7`, `teacher.model.common`, `teacher.model.item` and `teacher.models.record` probably point at namespaces that no longer exist. The bare `Layout.PaddingProperty` probably no longer resolves to one type, likely because of another `Layout` brought in by the remaining usings. I will drop the dead usings and fully qualify `Xamarin.Forms.Layout.PaddingProperty`, so the padding still comes out as zero. I will declare an `internal ExamPage root` field on `hi`.

For the handler I want one tap path, not a second one. The exam page's list-item template is moving to `InlineButtonTapped`, so the tile recognizer should subscribe to that too, rather than bringing back `OnTapped`. I still need to confirm that `InlineButtonTapped` has a signature matching `EventHandler` on `ExamPage`. I also need to confirm that whatever creates `hi` assigns `root` before `LoadDataTemplate` runs. An unset `root` would throw when the template builds. A check should pin down that the project compiles, that a tile keeps zero padding at 30 by 30, and that tapping a tile reaches `InlineButtonTapped` with the tile's bound item as context.